The vignette validity check page offers a subscribe box for every API backend. Only the Slovak API supports subscribing, and others fail with a not-implemented error. The subscribe form should appear only when the Slovak API is active. Other backends should show no subscribe box.

Right now the CheckValid render shows the "box-subscribe" form whenever subscribeResponse is null, whatever backend is configured. On the API side, Subscribe only builds a request for the Slovak shop (ShopCountry "SK"). Any other ApiType throws NotImplementedException. I'm also fixing that message so it says 'Subscribe' instead of 'CheckRegistration'. So on Czech, Hungarian and other setups the form is offered but can't work. The simplest guard is to add the condition apiService.ApiOptions.ApiType == ImplementedApi.Api_SK to the branch that renders the form. A more general "supports subscribe" capability on the service would be an alternative, but only one backend implements it today, so the direct check is enough.

The edge case is the else branch. It shows "box-subscribe-info", which reads subscribeResponse. As a plain else it would now run for non-SK backends while the response is still null, so it has to become an explicit subscribeResponse != null check. The test should assert that .box-subscribe is present exactly when the API is Api_SK.